The pre-condition check messages, such as the "Devore 1 systemig" ones and the invalid-needle-action messages, are reported under the evidence kind for canceled rules, even though they come from the pre-condition check. Anyone filtering, grouping or displaying evidence by kind sees them lumped in with rule cancellations and cannot tell them apart. These messages should be reported under the evidence kind that belongs to the pre-condition check. Their text, message kinds, severity flag and pin back-references should stay as they are, so that only the category they appear under changes.

Every constructor of PRE_Devore1SysWeftYcNotAllowedMessage passes EvidenceMessageKind.RuleCanceled to the base class, together with CheckPreConditionsMessageKind.PRE_Devore1SysWeftYcNotAllowed and false. That is three overloads: one with a single selection query and an optional pin, one with a query list and a required pin, and one with a query list and optional pin tuples. The sibling PRE_* message classes do the same. RuleCanceled is probably a leftover from copying an existing message template. It puts pre-condition findings into the wrong evidence category, even though their CheckPreConditionsMessageKind already marks them as pre-condition results.

The fix is to pass EvidenceMessageKind.PRE as the first base argument in all three constructors. I leave the CheckPreConditionsMessageKind value and the boolean unchanged. I am not adding a new constructor parameter or changing the base class to work the category out from the CheckPreConditionsMessageKind. That would be a larger refactor, and every message already states its category explicitly. I also need to confirm that EvidenceMessageKind.PRE exists in the enum, and add it there if it does not.

The same one-argument change goes into the other PRE_* message classes: NoYpiSet, SetControlData, InvalidNeedleActionError and InvalidNeedleActionWarning. The Error variant passes true as the third argument and the others pass false, and that difference has to stay. All overloads must change together, or the same message would land in different categories depending on which constructor a caller uses. I should also search for code that filters evidence by RuleCanceled and may expect these messages there, because those places would then miss them.

A test should build each of the three overloads and assert that the evidence kind is PRE. It should also check that the CheckPreConditionsMessageKind, the third base argument and the DevelopmentMessage text are unchanged, and that the pin back-references are still recorded, both with and without a pin.